The sign-up flow test only checks that an email without an "@" is rejected. It does not check an address that has an "@" but no dotted domain, such as "cara@privodex". Such input should also be refused with the usual "valid email address" message, and the test should guard that.

Right now the sign-up test in PrivoDex.Tests goes through FullNameEditText and NextButton, then types "cara.example.org" into EmailEditText. It asserts that tapping NextButton gives "You must enter a valid email address". Next it enters "cara@privodex.test" and continues. The malformed case it covers is the crudest one, with no "@" at all. A validator that only looks for "@" would pass this test. So would one that accepts a bare host like "privodex" with no top-level part.

I'll add one more rejection step between the two existing email entries. It types "cara@privodex" and asserts the same message after tapping NextButton. The valid address then follows as before, so the rest of the flow stays unchanged: the mailed code, the passwords and the confirmation. I'm reusing the Step and Assert.Contains pattern rather than writing a separate test, because reaching this screen already takes a long chain of navigation steps. Whether the app's validator really rejects a domain with no dot still needs a look. If it doesn't, this test will expose that.